When the trap springs and the Cheetah reference is unassigned or already destroyed, the trap collider throws while spawning blood. It should skip the blood effect in that case and still finish the rest of the trap sequence normally.

Right now the trap handler sets PONMenu.playing and PONMenu.first to false and plays "Up Down". It then instantiates the blood prefab at the cheetah's transform position and activates it. Only after that does it check whether Cheetah is null before running the eat and die animations. A comment even notes that Cheetah must be assigned. So the null guard is placed too late. If Cheetah is missing, reading its transform throws. That probably aborts whatever comes after the if block in this handler.

The fix is to move the blood instantiation and activation inside the existing Cheetah != null block, next to the CrossFade("Eat") call. This is cleaner than adding a second guard or a fallback spawn position, because blood without a cheetah has nothing to mark. The state resets and "Up Down" stay ahead of the guard and run either way. The arrow collider has the same ordering problem, so I am fixing it the same way. A test should trigger the trap with Cheetah null and check that nothing throws, no blood spawns, and the playing flag still ends up false. With Cheetah set, it should check that blood still appears at its position.